When an access-control request asks for a role by its mapped name, such as "Guest", and the device reports it under a different raw localizedName, such as "Device Guest", the role is treated as already existing, so nothing is created, yet no role id is found for it. The request then goes on without the role. Mapped names should resolve to the device's role id. A ReplacementBehavior parameter with a null value should also not cause a crash.

The existence check earlier in this method compares mapped names, but the roleId lookup compares the device's raw localizedName against rbacSubMco.Value. That asymmetry is the bug. A requested "Guest" counts as present because the device's "Device Guest" maps to it, so no role is created. The lookup then finds no role whose raw name is "Guest", and roleId ends up null. I keep the raw comparison as the first attempt so that any request already matching a raw name resolves exactly as before. Only when that returns nothing do I fall back to comparing RoleMapping of each role's localizedName, the same mapping the existence check uses. I considered switching entirely to mapped comparison, but that could change which role wins when one device role's raw name equals another role's mapped name. Trying raw first avoids that.

Separately, reading ReplacementBehavior calls ToString on the dictionary value. If the key exists with a null value, that throws. If the key is missing, FirstOrDefault returns a default entry whose Value is probably also null. A null-conditional keeps replacementBehavior null in both cases. Tests should cover four things: a raw-name match still winning, a mapped-only match like "Guest" to "Device Guest" yielding that role's roleId, a name matching neither staying null, and a null ReplacementBehavior value not throwing.